Level 1 has no hint. When a player watches the video to get help on the first level, help mode has no frames to show, so nothing guides them. Level 1 should get a one-frame hint that shows a pointer tapping the door button, as other levels do.

MainScene builds level 1 in code. It places the door button at local (1.6, 0, -1) with a BoxCollider2D and a Level001Button, then registers the asset as "Levels/Level001". It never sets the level controller's helpController, so help mode has nothing to replay here. I'll build a "Level001Help" prefab through Host.Prefab and give it a HelpController, then assign that to lc.helpController. It gets one HelpFrame with a single touch point and a white 40×40 pointer image as its view, with the drag animation turned on.

The help container is the UI at scale 0.01, so world positions are multiplied by 100. I'm placing the touch point at UI (160, 100), which is world (1.6, 1). The button sits at x 1.6, so this lines up as long as the level's root is offset by 1 in y. I still need to check that.

A test should confirm the frame is active when help starts and that tapping the button opens the room.